The sample program that drives the auction library against local stubs exercises auction details and logging, but it does not exercise downloading offers into AUK_ALL_OFERTY_POBRANE_TMP. A maintainer who wants to see what the offer download writes per session has to write that code themselves. The sample should show the following: a download in each mode, with the rows stored under the returned session id; a download of a single offer with its descriptive columns; and what a caller gets back when an account's token has expired.

Right now the sample's main routine fetches details for a few auctions through RequesyRest.PobierzSzczegolyAukcji. It then switches DEBUG off in AUK_SYSTEMY and prints AUK_ALL_LOG through the Zapytanie helper, which joins columns with | and rows with ;. Nothing calls RequesyRest.PobierzAukcje, so the download path into AUK_ALL_OFERTY_POBRANE_TMP never appears in the demo, although the tests now cover it.

I want to loop over every value of RequesyRest.TrybPobieraniaAukcji with Enum.GetValues. That way a new mode shows up in the demo without me editing it. For ACTIVE I pass an empty header string, because that mode should take its authorization header from the database. That matches the test, which calls ACTIVE with "". The other modes get the bearer header. Each call returns a session GUID. I print it and then select that session's rows with the pricing, quantity, status and end-date columns. After the loop I fetch offer 7000000002 on its own through the overload that takes an offer number. For that one I select the descriptive columns instead: title, category, image URL, bidders, watchers and visits.

Last, I call account 2 with ALL and an empty header. The test suite expects the multi-line expired-session message for that account. I replace "\r\n" with a space so the message fits on one console line. The demo has no assertions. The tests cover correctness: they check the offer numbers for each mode, every column but one of a single offer's row, and date formatting in the Wiersze helper, which now renders DateTime values as yyyy-MM-dd HH:mm:ss.